In the string data-conversion classes, the zero-terminated text readers keep the computed text length in a local named `l`. It is easily mistaken for the digit 1 and says nothing about its role. Give it a descriptive name so the decoding is easier to read. Behaviour must not change.

Both `ToStringRealData` overloads start a local at `len`. They scan up to `len` bytes, from index 0 or from `position`, and on the first zero byte they set the local to that index and break. The local is then passed as the count to `Encoding.ASCII.GetString`. So it is the length of the text before the terminator, or `len` when no zero byte appears. The name `l` hides that, and in the call `GetString(data, position, l)` it reads much like a 1. I am renaming it to `textLength`. I am not restructuring the scan with something like `Array.IndexOf`, because this change should stay a pure rename with no effect on bounds or results.

The other string conversion class has the same pattern in its packet-decoding method and its position-based reader. I am renaming the local there too so the two classes stay consistent. Existing tests should still pass unchanged. Useful cases to pin down are a terminator at index 0 (empty string), a terminator in the middle, and no terminator (full `len` bytes).